The purchase position edit window declares itself as notifying bindings of property changes, but it no longer carries that notification itself, so it probably fails to build or its bound fields stop refreshing. It should raise change notifications again and stop depending on namespaces it no longer needs.

Wnd_PurchasePositionEdit derives from DXWindow and lists INotifyPropertyChanged. The file as it stands does not declare the PropertyChanged event or a helper to raise it. My guess is that it used to get these from somewhere that is going away, possibly one of the imported namespaces. Other members probably still raise notifications by name, so both the event and a string-based raiser need to exist in the window. The sibling PlanPosEdit window is being fixed the same way, so I am giving both an identical public event and a protected OnPropertyChanged(string).

I am choosing the plain string parameter over CallerMemberName, which the new CriteriaVM uses, so that the raiser matches the one in PlanPosEdit. The Velvotra.Client.Operator.WPF.PurchasePlan.ViewModel and Velvotra.Common.WPF.Helpers imports look unused after this, so I am dropping them. I still need to confirm that nothing else in the file resolves through those namespaces. A test should check that changing a bound property raises PropertyChanged with the matching name, and that no handler attached causes no error.